Project saving and opening is only covered at the level of raw layer serialization, through a test-only layer type. Nothing checks that a project saved from the main window reopens in a fresh window with the same layers in the same order and with the same names. That is what users rely on, including names they assigned and default names. The test suite should pin this behaviour down.

The current test defines its own SavedLayer type marked with MbpData. It persists a LineColor through CommandParams.SaveProperty and LoadProperty, then calls Project.Save and Project.Open directly with an explicit type list. That proves the serializer round-trips one layer's name and colour. It does not exercise the path a user takes: building layers in a MainWindow, saving from there, and reopening in a new window, where the window itself must supply the known layer types. A regression in how MainWindow passes its layers or type list to Project, or in how it rebuilds Layers on open, would pass unnoticed.

I'd rather test through MainWindow than keep the synthetic type, because the real plugins, CadDocumentView and ImageViewPlugin, are what ship. Using two different types catches ordering and type-resolution mistakes that a single layer can't. I give one layer an explicit name, "photo", and leave the CAD layer with its default, expected to be "CAD 1", so both a user-set name and a generated default survive the trip. Each window is disposed in a using block. The second window is fresh, so nothing leaks from the first. The temp folder cleanup in finally stays as before. SavedLayer becomes unused and goes away.